Several local variables in the BLayout forms have misleading or inconsistent names, such as FwSnapVersion, resoTemp, old_resolution, tempModel, _bl and _retVal. They should become camelCase names that say what each one holds, with no change in behavior, so the code is easier to read and maintain.

In this file, the advanced-controls block parses _fwVersionY into a local named FwSnapVersion. The local holds only the Y component, and the name is PascalCase as if it were a field, so I'll call it fwY. Further down, resoTemp holds _curInspection.InspectionCmosParams.FrameResolution. It is compared with _currentResolution and checked together with !_firstImg to decide whether the image is stale. "Temp" says nothing about it, so curResolution fits better. Both are locals used in only a few lines, so renaming in place is enough. No wrapper or helper is needed.

The same clean-up applies to the related partial-class files. There I'll change old_resolution, tempModel, previous_PRE_RUN_MODE, InstanceDesc, _bl, _returnXmlDocument and _retVal, where the underscore prefix wrongly suggests a field. Every use of each local has to change with its declaration so the code still compiles. The conditions, the fwY >= 3 check and the return values stay exactly the same. No new test is needed; a build plus the existing behavior checks should confirm nothing moved.